In the per-number feature computation, the two locals holding a number's digits are named so cryptically (tns, thd) that readers misread which is the ones digit and which is the tens digit. Rename them for clarity, with identical computed values.

Inside the loop that fills res.m_XyCanshu, n is split into n % 10 and n / 10, stored in tns and thd. These feed slots 520+i (absolute difference of the digits), 530+i (parity of their sum) and 540+i (whether the digits match). The names are opaque. "thd" reads like "thousands" or "third" even though it holds the tens digit, and "tns" could pass for "tens" even though it holds the ones digit. That invites a future swap bug. I'll rename them onesDigit and tensDigit. All three formulas are symmetric in the two digits, so even a mix-up would not change the results today. Still, the clear names matter for anyone extending this later.

This is a pure rename. The expressions and indices stay the same, and n, i and the neighbouring slots such as 350+i are untouched. The locals are scoped to this block, so nothing else needs updating. A regression test could pin slots 520, 530 and 540 for values like 7, 11 and 49 to confirm the output is identical.